The jump, throw and track test classes each keep their own copies of the pass/fail colours, the code that reads an attempt slot's distance, and the code that drives a race to the finish line. They have started to drift apart in small ways. We want these in one place on the shared game test harness, so every event checks results the same way and new tests stay short.

Right now ThrowTests has private Metres and Colour helpers and green/red constants. JumpTests repeats the constants and parses "AttemptOne" inline, without the check that the text ends in "M". TrackTests has RaceToTheLine, which only keeps tapping while finishline.startmyRace is true. So every caller has to call ToGo first, or the loop exits at once. I'll put Green, Red, Colour and Metres as statics on Game. Metres keeps the EndsWith("M") assertion, so a time string like "9.81s" fails loudly instead of parsing into nonsense.

I'll replace RaceToTheLine with an instance Race method. It first waits, in 0.02 steps up to 400 times, for startmyRace to become true, then taps up to 2000 times while it stays true. I'm waiting on the flag rather than on the "StartRace: GO" log line, so Race doesn't depend on log text. ToGo stays for the test that checks the order of the start messages.

The call sites in the three test classes switch to the shared helpers, and the ToGo-then-race pairs collapse into a single Race call. The tests should still pin down three things: green and red for valid and failed attempts, distances parsed from "M" slots, and race times from a run started cold.